The reminder-scheduling code calls the notification service through single-letter overloads named `A`. One `A` schedules a notification and another cancels and reschedules alarms, so a reader can't tell which one is meant. The calls should use the service's descriptive method names so that scheduling and cancellation are obvious at the call site and easier to maintain.

Right now this mediator uses `this.reminder.A(...)` for two different jobs. When more than 15 × 60 seconds of harvest time are left, it schedules the next-harvest notification with a title, two body strings, a delay in seconds and `HarvestReminderId`. In the reset path, `A` takes two id arrays (`HarvestReminderId` and `DailyReminderId`) and clears both reminders. After that, `A` is called again to schedule the daily "PlopPlop" reminder. Only the argument types separate the overloads, so the existing comment has to explain what the method really does. I'll switch to `AddNotification` for the scheduling calls and `RecancelAlarm` for the cancel call. The arguments, ids and the 15-minute threshold stay exactly as they are.

Other mediators are being moved to readable names in the same way (for example `AddOnUpdateCallback`, `HasMediator` and `I18n.GetValue`), so this fits that pattern. Before relying on the new names I still need to check that the reminder service actually exposes them with matching signatures. The `this.Facade.d().B/b` localization calls stay unclear and I'm leaving them alone. A test should confirm that scheduling still happens only when more than 15 minutes remain, and that the reset cancels both ids before re-adding the daily reminder.